In the test host, the fake server never advances its own game time. Only the client's frames run, so anything the server times never ends: an escort never runs out, expired goods are still accepted, and a boss never comes back. Timed features should end on the server at their time, the way players see them, so tests can cover them.

Today the host moves time only through Engine.Step(root). Login calls it at several points, and the "step" command calls it once per frame. Nothing tells the server that a frame has passed, so server-side timers such as the escort, goods expiry and the boss refresh stay frozen while client countdowns run. I want one private Step that runs the engine frame and then has the server count its game time. Login and the "step" command should both use it. The server needs a Count method for this, which I still have to write or check.

Counting only inside the "step" command would be simpler. But then the login frames would not count, and server and client clocks would drift apart from the start. Counting on every frame, including the final frame login adds after EnterWorld, shifts existing expectations. The client starts counting two frames after login, so a buff's icon now goes after 897 steps instead of 899, and a boss timer read right after login shows 06:39, not 06:40.

New tests should pin down three things. First, an escort ends with the tip "押镖时间到，请重新押镖", the server's escort state cleared and the container hidden. Second, goods past their time are refused with "物品已过期" and points unchanged. Third, a boss shows "已刷新" once its time is up.